In the product category buttons, when a category is selected and then another one is picked, the earlier button does not get its own colour back and stays in the "selected" colour. The previous button should return to its normal colour, including when the same button is clicked twice.

When the custom category layout is off, the click handler paints the clicked button with ProductCategory.IsSelectedBackColor before it reads button.BackColor into Who. Who is then saved as selectedButtonBackColor. So the "original" colour kept for later restoring is already the highlight colour. When another category is picked, or ResetButton restores the old button, it gets the highlight colour back instead of its own. Clicking the same button twice makes this worse, because ResetButton may recolour that same button.

I want to call ResetButton first, then read Who, then paint the highlight afterwards, still only when Config_CustomCategoryLayout is false. I keep the earlier restore of selectedButton where it is. The order against SelectPageIndex stays as it is, since ResetButton depends on the old page index. I also fix the comment so it says "after". A test should pin two things down. After selecting A and then B, A shows its original colour. After clicking A twice, A is highlighted and the stored colour is A's original colour, not the highlight.